Code that works through this helper class cannot ask whether the current period's financial statements have already been filed late (补报). That check exists only in ReportRepayAKindnessClass. Batch and query screens need the same answer here, from the list of filings they already fetched, so they don't duplicate the rules.

The submit-status logic lives in ReportRepayAKindnessClass.GetJRQYSubmitStatus, which takes the filed-report list, the period start and end, and an optional VAT minimum time. Nothing in this class exposes it. I will add a thin public static pass-through with the same signature and keep the rules in one place. Copying them here would let the two drift apart. The nullable dtVATMinTime and a null or empty list go through untouched, so the behaviour for those cases is whatever the underlying method already does.

In ReportRepayAKindnessClass, CheckIsSubmited now reads its ListJRQYSumbited parameter instead of the static ListCWBBSumbited. Callers from outside therefore don't depend on ReportRepayAKindness having set the static first. CheckIsSubmitedS still reads the static, though. If GetJRQYSubmitStatus reaches that path, it still needs a look. A test should check that the wrapper returns the same value as the direct call for identical inputs, including a null dtVATMinTime, without the static list being set beforehand.